Rolling back this migration fails on a database that already holds rows in dbo.VariacionesConceptoSalarialTrabajador. The re-created Bonus_Id link is mandatory, but nothing fills it. The rollback should succeed on populated data, leaving the restored link empty where no value can be recovered.

This block rebuilds the old shape. It adds Bonus_Id back to dbo.VariacionesConceptoSalarialTrabajador as c.Int(nullable: false). Then it drops the Bonus.VariacionAsociada_Id foreign key and index, and the existing comment says that column is dropped too. The same comment says the old link values are not copied back. So on a non-empty table, a non-nullable int column with no source data either gets refused outright or gets filled with some placeholder value. A placeholder would point at no real Bonus row, so a foreign key on Bonus_Id, which the rest of this method probably re-creates, would then fail.

I could copy the values back with a Sql() update from Bonus.VariacionAsociada_Id before that column goes. That is a larger behavioural change than the comment describes, and the mapping may not be one-to-one. Making the column nullable with c.Int() is the smaller fix. Existing rows get null, and a foreign key accepts null. I still need to check that the model snapshot this rollback returns to treats the relationship as optional, or at least that nothing relies on it being required. A test should apply the migration, insert variation rows, roll back, and assert that the rollback succeeds and Bonus_Id is null.